The SDK service tests are flaky. The websocket-sharp server that the tests talk to sometimes drops a connection when the first message arrives while the connection is still opening. When that happens, the test either fails to send or waits ten seconds and fails with no answer. The tests should get a real answer reliably and should fail clearly only if the server keeps dropping the connection.

Right now FirstAnswer opens one WebSocket to the port for the program, sends every message in order, and waits up to ten seconds on a BlockingCollection for the first OnMessage payload. It then parses that payload as a JObject. The server side of websocket-sharp calls Delegate.BeginInvoke while it is still opening a connection, and .NET does not support that. If our first message lands during that window, the server drops the connection. The client then either throws InvalidOperationException from Send, or never gets a reply, so the TryTake assertion fails after the timeout.

I can't fix the library from here, so I'll retry. I'll wrap the whole connect-send-wait sequence in a loop with a fresh client each time. I'll also hook OnClose to push an empty-string sentinel into the same collection, so a dropped connection wakes the wait at once instead of burning the full ten seconds. An empty string can't be valid JSON from the service, so it won't collide with a real answer. A Send that throws InvalidOperationException counts as a drop and goes to the next attempt, but only while attempt < 3. On the third attempt the exception propagates, and a third sentinel fails the assertion "The server dropped the connection three times." Adding a delay after Connect would also work, but it slows every test and is still a guess. The tests themselves don't need to change. What matters is that a normal answer still comes back on the first attempt.